The grid in the main window shows stations in whatever order the Core returns them, and there is no way to change that order. Users with many stations want to arrange them, for example by location or importance, and want that order kept between sessions. Tools > Edit Stations should let them move a station up or down, and the main grid should follow. Adding or editing a station should still make the grid pick up the change, but a station the grid already shows must not appear twice after that refresh.

Today frmEditStations fills lvStations straight from mStations in the Core's order. It adds, edits and deletes through DBManager. When the Core accepts a change, Saved sets both StationsUpdated and StationCOntrolAdded and then reloads the list. Nothing in the dialog or the configuration records an order, so the grid's order is fixed by the Core. The two flags also do not mean different things at the moment: both are raised together after every accepted save.

I want each flag to have one meaning. StationCOntrolAdded keeps its job: frmMain has the Core reload its stations and redraws the grid. StationsUpdated becomes the signal that only the display order changed, so frmMain can reorder the grid without going back to the Core. For that, Saved has to stop setting StationsUpdated. On the frmMain side, a reload after a change probably raises ADD_STATION for stations the grid already holds. That handler should redraw an existing row instead of appending a second one, and it needs to go through RefreshDisplayedStationFromSource.

The order itself belongs in App.Configuration as StationDisplayOrder, a comma-joined list of station names. Moving stations only in the grid would be lost on restart. Storing an order in the Core would need a schema change and a round trip for something that is purely a view preference. The dialog's list is the natural editor. Move Up and Move Down remove the selected item, insert it one place earlier or later, keep it selected, write the items' texts as the new order, call App.Configuration.Write and set StationsUpdated. LoadStations sorts mStations by each name's index in that order. Names that are not in the order sort with key Order.Count, so they come after the named stations. Because OrderBy is stable, those unnamed stations keep the Core's relative order. I still need to check that StationDisplayOrder exists in the configuration class, defaults to an empty string and is saved by Write.

Edge cases. With no selection the handler returns. If the target index is below 0 or not below the item count, it returns, so the first item cannot move up and the last cannot move down. An empty setting splits into a single empty name, which is harmless. A renamed or newly added station is not in the saved order, so it drops to the end until it is moved. The order then rewrites itself with the current names. A station name that contains a comma would split wrongly. That is probably rare, but it is worth noting. Deleted stations simply leave stale names behind, and these are ignored.

Tests should pin down several things. Moving the second item up swaps it with the first, and the saved string matches the new list order. Move Up on the first item and Move Down on the last change nothing. Reopening the dialog after a restart lists stations in the saved order, with unknown stations last in the Core's order. A move sets StationsUpdated but not StationCOntrolAdded, and an accepted save sets only StationCOntrolAdded. After an edit, the grid holds each station exactly once.